The multilogger configuration window shows and edits a copy of the configuration, made by encoding and decoding it, and not the configuration it is given. Edits made in edit mode therefore never reach the object the caller owns, so whatever reads that object afterwards sees none of the user's changes. The window should work directly on the configuration it is passed, so that edits land in that object and the caller can use them. Viewing a file's configuration, and hiding the edit button for it, should keep working.

Right now the constructor hands base a configuration produced by Copy. Copy encodes the given ConfigurationMultiLogger with ConfigurationBuilderMultilogger into a byte image, then decodes that image into a new instance for EepromSectionsEnum.section1_6, with Firmware carried over. It falls back to the original object only when encoding or decoding fails. So in the normal case the view binds to a separate object, and edits go into that object and are lost to the caller. The class summary says this is on purpose, to keep the given configuration as it was read so a write can compare against it.

The caller needs edits to land in the configuration it passes, so I am dropping the copy and passing the configuration straight to base. Copy then has no callers and goes away, and so do the two usings it alone needed, the protocol namespace and the builder namespace. The summary also has to stop describing a copy. I could have exposed the copy through a property and left the copying in place, but that keeps two objects apart and makes every caller pick one. It also hides the odd fallback where an encode failure quietly makes the view edit the original after all. One object is simpler.

The constructor still sets IsEditMode to false on the object it is given, and that object is now the caller's, so the caller's configuration leaves edit mode as a side effect. That needs a look. Any caller that depended on keeping an unchanged copy, probably for the compare before a write, now has to keep its own snapshot, and I still need to check the write path for that. A test should show that a value edited in edit mode appears on the passed instance, and that canEdit still controls whether the edit button is visible.